When a program is compiled, the emitted code rebuilds Sub definitions, but a rebuilt Sub is never registered the way the parser registers it. As a result, calls to it probably fail in compiled programs. Argument names are also kept in whatever case the source used, while the language elsewhere appears to treat names case-insensitively. Compiled programs should find and call Subs exactly as parsed ones do, and argument names should match regardless of case.

In its constructor, z_mp_z stores each argument name from arglist.ToString() exactly as written. Its code-generation method writes C# that rebuilds the node as "return new z_mp_z(name, args, block);" and does nothing more. The tree builder registers a Sub when it parses one. The rebuilt node skips that step, so compiled code likely cannot resolve the Sub by name. I will lower-case each argument name in the constructor. That way, lookups done with lower-cased names, which I should confirm in the scope code, line up with the stored names. The generator will then assign the new node to a local, call z_jk_z.z_ny_z(node) on it, and return it. I am copying the parse-time registration call rather than adding a separate registration pass at startup, because the generated code then registers the node right after constructing it.

The same pattern is going into the function class, which uses z_jk_z.z_mf_z, and the page class. The generator API is moving to DotBasicCompiler.CodeGenerator with Write, WriteLine and AddSub, so this method is being renamed to Generate and switched to those calls as well. One edge case remains: argument names are still emitted without escaping. Lower-casing the names at construction also changes what gets emitted. A test should compile a program that defines a Sub with mixed-case arguments and calls it. The test should check that the call resolves and that the arguments bind correctly.